The Mac test suite checks the same behaviour in several places. The signature-manager tests here also cover renamed and dropped signatures, a campaign banner in Apple Mail, and the logout and cache-clearing scripts. The app-level tests drive those same paths, so one behaviour change breaks several tests at once, and the test names no longer match what each test is for. I want each behaviour checked in one place. The tests in this file should cover only what the app-level tests do not, and their names should say what they check.

Several tests in this file do two jobs. AppleMailGetsTheServersSignaturesAndLosesRenamedAndDroppedOnes first checks that the server's signatures become .mailsignature files mapped in AccountsMap.plist. It then calls CreateSignatures again with s1 renamed to "Sales Team" and s2 gone, and checks that s2's file is deleted and the mappings shrink to one. The Outlook test does the same with the AppleScript log: it checks the "delete (every signature whose name is …)" lines and the new name, and then runs a third time to show that no "make new signature" is sent. BannerGoesIntoTheChosenSignatureOfEitherClient builds an Apple Mail signatures folder by hand to check the banner append there as well. The last test runs the Solsalor-Logout and CacheClearLibrary resources through IAppleScripter and calls SendEmailToAdmin.

The rename-and-drop half duplicates what the app-level signature test already checks through the real program. That test asserts that s3.mailsignature is gone, that the old Outlook name is deleted and that the new one is made. Logout is also driven end to end, and so is deleting all mappings. Keeping both copies means a change in either path breaks tests in two places for one cause. I would rather keep the end-to-end check, because it runs the code the way a user does.

So I cut each test here down to its first half and rename it to match. The Apple Mail test becomes one about files mapped to their account. The Outlook test becomes one about signatures and their account defaults. The banner test becomes Outlook-only. I drop the logout/cache/admin-mail test entirely. The using lines for Solsalor.Data.Mac.Interfaces and Solsalor.Data.Mac.Native were probably only needed by that test, through IAppleScripter and ResourceReader, so they go too. I need to confirm nothing else in the file uses them.

Trimming only works if the other side really covers what I drop, so a few gaps need new assertions. The end-to-end logout test checks that the session is no longer logged in, but not the mail addresses. The dropped test also checked that the valid mail addresses survive logout, so the logout test should assert that both accounts are still in GetLogin().ValidMailAdresses. The dropped Outlook re-run showed that an unchanged signature is not re-created. In the app-level signature test I can pin down the same thing by asserting that "{name:\"Firma Standard\"" never appears in the script log. The delete-all-signatures test currently checks, besides the script log, only that no status menu appears, which is weak. It should assert that the process exits by itself with its input still open. That needs a small helper on AppProcess that waits up to 20 seconds for exit.

Some things still need a look before I cut. Is the Apple Mail campaign banner, which appends the snippet to an existing .mailsignature file, covered anywhere else? If not, I would be losing that check. The admin-mail address ending up in the script log is another one I have to confirm. The cache-clear script removing Mapping.xml is a third. I should not delete them blind.

In the same pass, the settings test's assertions on the default SyncTimer and ApiUrl and the MappingsReadBackWhatWasSaved round-trip go as well. They test plain defaults and serialization that the flows above already use.